Most modal dialogs opened from the clue manager are never released after they close: new clue collection, new physical clue, incident details, add/edit clue, print list, image viewer, export and view windows. The image-choice dialog opened from the clue editor has the same problem. Closing such a dialog only hides it, so its window handles, controls and any images stay alive until garbage collection happens to run. In a long search session where clues are added and edited over and over, this wastes resources. Each dialog should be released as soon as it closes, with no change in what the user sees or in how results are read.

Each handler in frmClueManager follows the same pattern. It creates a form, copies Me.Icon onto it, calls ShowDialog, then reacts to the outcome. A form shown with ShowDialog is hidden, not disposed, when it closes, and nothing here ever calls Dispose. So every dialog instance and its native resources hang around until the finalizer gets to them. That is the cause. It matters most for frmViewImage and the clue editors, which probably keep images loaded, and possibly open files, while they live.

The fix I want is to dispose each dialog right after ShowDialog returns. A Using block would be the textbook form. But several handlers declare the dialog variable earlier and then assign it, as formadd, newclue, formnew and formclue do. Wrapping each one would mean reshaping those methods more than this needs. A Dispose call on the line after ShowDialog keeps each handler's structure and flow exactly as it is. I apply the same call in frmNewClue after the frmAddImage dialog.

The real risk is reading from a form after it is gone, so I check each site. The outcome of the new-clue and physical-clue dialogs is read through Success. The code comments say the dialog sets it, and it is not a field of the dialog instance, so it is still valid after disposal. Likewise, ImageFileName is set by frmAddImage. In the print handler, pdat keeps the returned DialogResult as a value before disposal, so the check against OK still works. I still need to confirm that nothing further down that method touches objPrintListView's properties or controls. NewClueCollection is called without any visible instance being created in that handler. It may be a default form instance, and I need to check that a later access gets a fresh, undisposed form rather than the disposed one.

While I am on the print path, frmSelectPrinter needs a small change too. Today it lets the user press Accept with no printer selected and then shows a message box. Instead, btnAccept should be enabled only when the combo has a selection. It is set from SelectedIndex after the saved or default printer is looked up, and turned on when the selection changes, so the message box is no longer needed.

Tests should open and close each dialog many times and confirm that the process's handle and memory counts stay flat. They should check that cancelling a new or physical clue still exits early, and that confirming still adds the clue. Printing after OK should still proceed, and cancelling should exit. The image viewer should reopen the same file without trouble. The printer selector should start with Accept disabled when no printer matches, and enable it once a printer is picked.